The audio decoder definitions still use the old long, prefixed enum member names, such as GeneralCaps.AvCodecCapDelay and the lowercase-suffixed sample format names like S16p. They also carry using directives for namespaces they no longer need. Since the enums now use the short member names, these files must be brought in line so the decoder library builds cleanly and reads consistently. No decoder's declared capabilities or formats should change.

This decoder sets its general capabilities as a bitwise OR of three flags: delay, avoid-probing and intra-only, with no threading capabilities. It lists two planar sample formats, signed 16-bit and unsigned 8-bit. Every one of these is written with the older member names, such as AvCodecCapDelay and S16p. The shared GeneralCaps and SampleFormats enums, and probably AvOptionFlags as well, now use short names: Delay, AvoidProbing, IntraOnly, S16P, U8P. The old spellings will probably stop resolving. I will do a straight rename and not add aliases or Obsolete shims to the enums. Shims would leave two names for every flag and keep the inconsistency alive. The same set of flags must come out of the OR, and the sample formats must stay in the same order, because the doc comment says the format list is kept in step with the summary.

I also drop the using directives for Enums.Decoders, Interfaces, Model.Map.Audio, Base.Enums and Model.Structs. Before I do, I still need to check that nothing left in this file resolves through them. The same edit goes into every sibling audio decoder, including the option flags in truehd and tta, and into any remaining ones. A test should check that each decoder's ConstGeneralCaps and sample format values are numerically the same as before.